The Grasshopper components that build slabs, walls, piles and plates copy element identity (GlobalId, Name, Description, ObjectType, Tag) from the element-parameters input. They do this through short, meaningless aliases on the parameter classes: czd, pwz, cze, czf, czi and czj. Nobody reading the code can tell which field maps where, and two different aliases both stand for GlobalId. I want these aliases gone, with every component using the real property names. Behaviour must stay exactly the same: the same identity values, and the same fallback GUID when no element parameters are supplied.

Right now every construction path in this file reads identity from ip.Value through opaque aliases. On the parameter classes, czd and pwz both get and set GlobalId, cze maps to Name, czf to Description, czi to ObjectType and czj to Tag. When input 1 is missing, each component writes getGuid("") through pwz. Its object initialisers, and the post-branch assignments on wal, then read GlobalId back through czd. Following that means knowing that pwz and czd are the same property, and nothing in the names says so. The comments repeat the problem ("only pwz is filled"; "czd, cze, czf, czi and czj values").

The cause is the alias layer itself. Each alias is just a pass-through property, so the data is correct, but the names hide it. I plan to delete the six aliases from the parameter classes and make the callers use GlobalId, Name, Description, ObjectType and Tag directly.

Other readable aliases also exist, such as IFCGuid, name, description, objectType, InternalObjectType and tag. I could switch to those instead, but they are still indirections. The canonical properties are what the alias getters already return, so using them removes a layer rather than swapping one for another. Those readable aliases may have outside users, so I leave them alone for now.

Edge cases are few, because each alias is a plain get/set over the same backing property. The important one is the missing-input path. Today getGuid("") is written via pwz and read back via czd. After the change it is written to GlobalId and read from GlobalId, which is the same property, so a slab, wall, pile or plate built without element parameters still gets that fresh id. Name, Description, ObjectType and Tag still come from whatever a new GH_IFCElemParams holds, and I will keep the comments saying so, only renamed. I also need to keep the two plate forms consistent. In the Brep path, the standard-case and plain IfcPlate initialisers list Tag and ObjectType in different orders, but each property is assigned exactly once, so order does not matter. The pile initialiser also packs Tag and ObjectType onto one line, which is harmless.

Deleting the aliases breaks any remaining caller at compile time, which is what I want. This file covers slabs (the Brep path and the surface-curve path), walls (the direct constructor and the shared post-branch block), piles and plates (the Brep and curve paths, each with both plate forms). Other components in the project may still use czd, pwz, cze, czf, czi or czj. The build will surface those, and each one needs the same mechanical rename. Any serialisation or reflection that relies on these property names by string probably needs checking too. If such a dependency exists, removing the properties could change saved data.

A test should build each element type twice. Once with a populated element-parameters object, it should assert that GlobalId, Name, Description, ObjectType and Tag on the resulting IFC object equal the inputs. Once with input 1 absent, it should assert that GlobalId is the value produced by getGuid("") rather than unset, and that the other four match a default GH_IFCElemParams. For walls, the test needs to cover all three constructor branches that share the post-branch assignment block. For slabs and plates, it should cover both the Brep and the curve paths.